The installer code mixes fully qualified names like System.IO.Path and System.Security.Cryptography types with their short forms, sometimes within the same expression. In the launcher settings merger, a single comparison calls both Path.TrimEndingDirectorySeparator and System.IO.Path.GetFullPath. This is noisy and inconsistent. I want the short names used throughout so the code reads uniformly. Behavior must not change.

In LauncherSettingsMerger, Merge, the cleanup branch that deletes an empty settings file, and the path-equality helper all call System.IO.Path.GetFullPath and GetDirectoryName by their full names. Yet the same helper calls Path.TrimEndingDirectorySeparator unqualified, so Path already resolves to System.IO.Path here, probably through implicit or global usings. Nothing in the file seems to need the qualification. Still, I should check that no member or type named Path shadows it, because LauncherSettingsRecord has a Path property. Inside this static class, record.Path is reached through the instance, so the bare Path should still bind to the type. A successful build is the real check. The payload manifest check has the same redundant qualification, and I'll clean it up the same way.

For the hashing helper, I'd rather add a using for System.Security.Cryptography than keep the long names, so IncrementalHash and HashAlgorithmName read cleanly. This is purely about names and leaves logic untouched, so no new test is needed. The existing tests on settings merging, path comparison and hash-and-copy should keep passing without changes, and that is what shows behavior is preserved.